The COM event provider classes in the FREngine interop wrappers have constructors that explicitly chain to a parameterless base constructor, which does nothing. That call is noise and should go, so the wrappers read cleanly and stay consistent with the tidying under way elsewhere. Behaviour must not change.

Each event provider constructor, in DIImageDocumentEvents_EventProvider, IImageDocumentEvents_EventProvider, DIFRPagesEvents_EventProvider and IFRPagesEvents_EventProvider, takes pCPContainer. It explicitly calls the base constructor with no arguments, then stores a WeakReference to the container cast to IConnectionPointContainer. In C#, a constructor with no initializer already chains to the parameterless base constructor, so the explicit call adds nothing. Dropping it leaves the compiled behaviour the same, and the eager cast that throws InvalidCastException at construction stays where it is. I take this route rather than rewriting the constructors or merging the duplicates, because the aim is readability without touching any logic. The other wrapper file is being trimmed the same way, with fully qualified attribute names shortened. I should also check the rest of this file for any provider still chaining to the base constructor. No new test is needed beyond confirming that the project builds and that building a provider from a valid connection-point container still works.